Two comments in the drawing-close and title-block code point to issue-tracker numbers (TFS82914, TFS-40232). Those references mean nothing to anyone without access to that tracker. The comments should explain the code's intent in their own words so future maintainers can follow it unaided.

The first comment sits above the block that runs when _drawingEditor is non-null, after DisableTitleBlocksProperties(false). Its only content is a ticket reference plus "Property disappearing after save, SaveAs or Close". I can rephrase it to state the purpose directly: the block keeps properties from disappearing after save, SaveAs or Close. The second comment, above _drawingController.SetIsTitleBlockOrFrame(true), starts with a bracketed ticket tag before describing the MAD_TITLE_BLOCK state change. Dropping the tag leaves a self-contained explanation.

This is comment-only work, so behaviour stays the same and no test needs to change. I keep the remaining wording of the second comment as it is, including the "TitleBlocck" spelling, so this stays limited to removing tracker references. Other files may still contain similar ticket references. That needs a separate look, since this change covers only these two.